Several Common.UI component code-behind files carry using directives for namespaces they never use: product and settings features, admin pages, providers, table models, and the client's auth policy constants. This adds noise and coupling to client-side namespaces. They should be trimmed with no change in behaviour.

This component in Lorvomex.Detal.Common.UI.Components imports a number of namespaces it does not seem to use. These include GetProductsByCategoryWithCache, Application.Interfaces.Services, UI.Pages.Admin, UI.Provider, Settings.Services and Tables.Models. It also has static imports of Lorvomex.Detal.Client.Auth.PolicyConstants and SortModel. The static import of PolicyConstants is the most awkward one, because it ties a Common.UI file to a client auth namespace. I am also tidying the other component files that import PolicyConstants and similar leftovers, instead of suppressing the warnings or moving them into global usings. Either of those would hide the coupling rather than remove it.

Before deleting each directive, I need to confirm that no identifier in the code-behind resolves through it. The static imports need the most care, since an unqualified constant or SortModel member would quietly depend on them. I also need to check that the matching .razor markup gets what it needs from its own usings or _Imports. I keep MediatR, System.Net.NetworkInformation, Collections and Dialogs. The main proof is a clean build. The UI screen tests that are coming, which render components under bUnit with client-style registrations, should then confirm that rendering is unaffected.